Several things the sync configuration client does for its user are never exercised by the server tests. A slow server call should show the wait dialog until it returns. Started normally, the program shows the login form, then the browser, and keeps the session alive. An unexpected error should appear in the problem dialog, which can copy its details. On exit the program should log out. Under Mono the wait dialog is never shown at all, because the client is not treated as interactive there. I want these behaviours to work under Mono and to be pinned by tests.

The server tests drive the WinForms client through ClientUi, but only one screen at a time. They open the browser with OpenBrowser, click a sync's buttons and answer message boxes. Nothing starts the program the way a user does, and nothing checks the wait dialog that RemoteCall shows. The interactivity check in the remote layer relies on Environment.UserInteractive, which Mono always reports as false. So on Mono the dialog never appears, even though the WinForms client is as interactive as anywhere else. That check has to accept the Mono runtime too, while still excluding the NUnit runners by command line.

For the wait dialog I make the remote call itself wait for the dialog. The lambda passed to RemoteCall.Execute spins with SpinWait.SpinUntil until a WhenShown hook has seen a RemoteCallDialog. It then does a real call, GetAvaliableModuleTypes. This avoids guessing at a delay long enough to trigger the dialog. The 20000 ms bound keeps the test from hanging if the dialog never comes. Afterwards I check three things: the dialog was seen, "Jira Rest" is among the types returned, and no RemoteCallDialog is still open.

For the whole program I invoke Program.Main by reflection, because it is static and not public. Hooks fill in the SimpleLogin fields and click login, recording the time. Once the browser lists the sync, the test deletes that sync behind the client's back and clicks to show its errors. That yields an error nobody handles, which is the kind the program's problem dialog exists for. In a real message loop the exception from the click would reach Application's ThreadException handlers. Calling the click directly from the test would instead throw into the test. So ClientUi needs an Input helper that catches the exception and passes it to Application.OnThreadException. The message-box answer path should go through Input as well, for the same reason.

In the problem dialog the test ticks the copy-to-clipboard box, clicks OK and reads Clipboard.GetText(). I expect the text to contain "Exception". ClientUi.TakeErrors should hold exactly one recorded error. Keep-alive is checked through UserManager over SOAP: the current user's LastActivity must move past the login time. Then the browser is closed, Main returns and the program should have logged out. I then call InterfaceManager.SetSession(); what it does exactly still needs a look, but probably it puts the session back on the client side. After that, KeepAlive must throw PermissionException, which shows the server no longer accepts the session.

Opening the errors view can leave a FormSyncErrors window behind. The test closes it, but the lookup should not depend on that. The existing force-merge test finds the window with OfType<FormSyncErrors>().Single(), which breaks as soon as a second errors window is open. I narrow it to the window whose title ends with the sync name. The new test finds its own window the same way.

Edge cases: the clipboard and the forms need the UI thread that ClientUi.Run provides. The waits should all be WaitFor conditions rather than sleeps. The keep-alive check only passes if the program really pings the server after login.